The rule that decides which stat informer a FIBA live action triggers cannot be checked without a whole service and game. It sits inside the private action handler, and the paint-points check is a separate private helper. I want the mapping from a single action to its informer testable on its own. It should cover two-pointers versus points in the paint, rebounds, failed shots, and other actions such as fouls, which show nothing. Behaviour for the operator should stay exactly as it is.

ApplyAction currently does several things in one go. It checks FibaShowInformerStats and the action's "success" flag. It then switches on "actionType" to choose a StatType: "2pt" becomes PtsPaint when IsInThePaint finds a "pointsinthepaint" qualifier and Pts2 otherwise, and "3pt", "freethrow", "assist" and "rebound" map to their own types. After that it resolves the team and pno and toggles the informer. Because the mapping is private and mixed in with side effects on _game, a test would need the whole service to be built.

I'll pull the mapping out into a public static InformerStatType(JsonElement). It returns null for a failed action and null for any action type it doesn't handle. I'll fold the qualifier check into the "2pt" arm, so IsInThePaint goes away, and ApplyAction becomes: compute the type, then return early if the setting is off or the type is null. The difference in order is that "success" and "actionType" are now read before the setting is checked. Both still read "success", but before an action with no such property threw only when the setting was on, and now it throws either way. A "2pt" action with no "qualifier" property still counts as Pts2. Making the mapping static and public keeps it free of service state, so tests can pass in parsed JSON directly.

Tests should cover: a paint two-pointer giving PtsPaint, a two-pointer with a different qualifier ("fastbreak") giving Pts2, a successful rebound giving Rebound, a failed three-pointer giving null, and a successful foul giving null. These belong in a new FibaActionTests class next to the existing FIBA message tests.